Exporting an ElementNotification whose notified user or observed element is unset currently crashes. The dependency-marking step dereferences both references without checking them, even though the helpers that resolve them return null when the property is empty. Such notifications should export cleanly. A missing user means no parent is recorded. A missing element means nothing is marked for it. This matters because one incomplete notification should not abort a whole export.

MarkDependencies for ElementNotification resolves the notified user through GetParentDatabaseUserToNotifyIdentifier. It then sets entityIdentifier.HasParent, marks the user for export and registers the notification under the user's "ElementNotifications" collection. It then resolves the observed element with GetAssociatedObservedElementIdentifier and only marks it for export. The doc comment already says both helpers return null when the property is unset. In that case the code reads .Type on a null identifier and throws. The ObservedState handling that follows already accepts a null result from its own helper, so only the user and element paths lack that check.

I want to guard each block on its own. When the user identifier is null, I skip all three user steps together: setting HasParent, marking the user, and adding the child entry. HasParent has to stay false because no parent collection will hold the notification, so it must presumably be exported as a top-level entity. Setting the flag while leaving out AddMarkedChildEntity would likely orphan it. The element block just skips marking. I prefer checking at the call site to making the helpers throw or return a placeholder, because the ObservedState path already follows the null-means-absent convention. I also need to update the doc comment, which currently describes the missing checks.

Tests should cover four cases: a notification with no user, one with no element, one with neither, and one with both. Each should run without error. Without a user, HasParent should be false and no "ElementNotifications" child should be added. With both set, the existing behaviour should stay intact. The import side may assume every notification has a parent user, and that still needs a look.